Test helpers that call into the program on its main thread each do it their own way. The UI-jobs tests install the player loop directly and then restore xunit's context. The API tests wrap the call in Run. The UI-jobs route can end up running a button's async void handler under xunit's AsyncTestSyncContext, which can hang the test host. I want one shared way to make main-thread calls that both test areas use.

Right now the API helper Call wraps the action as Run(async () => action()), so the call goes through StartedProgram.Run and avoids xunit's AsyncTestSyncContext. Its comment explains why: ApplyMods starts the automatic-collaboration loop as an async void that runs for the app's life, and xunit waits for every async void started in a test. The UI-jobs OnTheMainThread does something different. It installs the StandIn PlayerLoop itself, runs the action, and then puts xunit's context back through KeepingTheTestContext. A button handler is also an async void, so that path probably risks the same hang.

I'll give StartedProgram a Call that runs the action through Run and returns Task.CompletedTask. That avoids an async lambda with no await. The comment explaining the reason moves there and gets the button-handler case added. The API Call and the UI-jobs OnTheMainThread both just forward to StartedProgram.Call. KeepingTheTestContext goes away. Start then reads MelveNexObject directly, which assumes StartedProgram no longer leaves its context on the test thread. That assumption still needs checking. A test should pin down that a handler which starts an async void returns without the host hanging.